When building a filter node for a range condition that has only one side set (a lower or upper null value), the code creates a named local and then assigns it to `node`. This is needless clutter. The goal is simpler, more readable code with identical filtering behaviour.

In the range branch, when only `c.LowerNullValue` is set, the code builds a `BOAtomicFilterNode` using `ppc.SelectedProperty`, the operator `opb`, and the value cast through `BOBaseTypeInfo.Cast` to the property's base type. It stores this in a local `lowerAtom` that is used for nothing except being copied into `node`. The `c.UpperNullValue` branch does the same with `ope` and a local `upperAtom`. Neither local is read anywhere else, so each can be replaced by assigning the new node straight to `node`.

Behaviour must not change. The constructor arguments, the operator picked for each side, the cast, and the order of the else-if checks all stay exactly as they are. I am not touching the branch above, which probably handles the case where both bounds are set. A test could build a condition with only a lower bound, then one with only an upper bound, and check that the resulting node uses the expected operator and cast value.